The main window's menu event handlers are still called menuItem_1_Click, menuItem_145_Popup, menuItem_138_Click and so on. The numbers say nothing about which menu entry a method serves. Anyone reading the code, wiring a new menu item or writing a UI test has to trace each handler through the designer to learn what it does. Please give every File, Edit, Rules, Tools, View and Help handler, and the inspector and session-list context-menu handlers, a name that says which item it belongs to. Menu behaviour must stay exactly as it is.

Today the frmViewer partial class holds a long run of private handlers with names like menuItem_0_Popup, menuItem_101_Click, menuItem_36_Click and menuItem_162_Click. The bodies are clear enough. Most record a telemetry feature and then call an action such as actExit, ShowLoadArchiveDialog, m_SessionArchiveRecents.PruneList or UIComposer.LaunchComposeUI. The menu item fields they serve already have meaningful names, such as ExitMenuItem, RecentArchivesMenu, SaveMenu and AlwaysOnTopMenuItem. Only the handler names are left as opaque numbers, so the link between a method and its menu entry exists only in the designer's event wiring.

The fix I want is plain renaming. Each handler takes the name of the control it is attached to, plus _Click or _Popup. That is the usual WinForms convention, so the designer will produce matching names if anyone re-wires an event there. So menuItem_1_Click becomes ExitMenuItem_Click, menuItem_145_Popup becomes RecentArchivesMenu_Popup, menuItem_46_Click becomes InspectorMenuItem_Click, and menuItem_138_Click becomes miSessionInspect_Click. That last one follows the mi prefix style used for some of the other menu fields. I thought about replacing the handlers with inline lambdas in the designer, or just adding comments next to the numbered names. Lambdas would fight the designer's own generated code, and comments drift out of date. Renaming keeps the structure and fixes the naming in one place.

I leave the method bodies alone. Every telemetry category, feature and action string stays exactly as it is, even where one looks odd. "Satistics" is an example, and so is CopyToImageMenuItem reporting "ShowProperties". Changing those would change reported data, and that belongs in a separate decision. Signatures also stay the same, object sender and EventArgs e, so the delegate bindings still compile. The region layout stays too, with File, Edit, View and Help handlers in their current groups.

Several other places depend on these names. The designer file subscribes each handler with new System.EventHandler(this.menuItem_N_...), and every one of those lines has to point at the new name. The compiler will catch any I miss there. The UI tests are riskier. They call w.Click with the method name as a string, for example "menuItem_36_Click", "menuItem_8_Click", "menuItem_145_Popup", "menuItem_148_Click" and "menuItem_138_Click". That lookup probably happens by reflection, so a stale string will only fail at run time. I need to update each one to the new name. Another part of the class has comments saying the ApplyViewPrefs delegates run after menuItem_51_Click and menuItem_128_Click. Those comments should name AlwaysOnTopMenuItem_Click and ShowToolbarMenuItem_Click. menuItem_5_Click in that file becomes WelcomeMenuItem_Click. I should also search the rest of the project for any leftover menuItem_ text, whether in strings, docs or other partial-class files.

There are a couple of edge cases to check. Each new name must not collide with a method that already exists in the partial class. Also, a few handlers are attached to context menus rather than the main menu, such as InspectorPropertiesMenuItem_Click, HideInspectorMenuItem_Click, CopyToImageMenuItem_Click and AverageMenuItem_Click. For each of these I need to confirm which field it is wired to in the designer, so the name matches the real control and not a guess.

For testing, the existing UI tests already cover many of these paths under the new names: update checking, clearing the WinINET cache and cookies, opening the WinINET options control panel, the recent-archives popup with prune and clear, selecting the Inspector and Statistics tabs, and opening a session in a new window. They should keep asserting the same outcomes. Beyond that, it would help to have a check that every Click and Popup handler on the menus resolves to an existing method and that no handler name still starts with menuItem_, so this naming cannot slip back in.